The backrooms spawning code carries redundant type noise: the prefab instantiation spells out a generic argument the compiler already infers, and similar small verbosity exists elsewhere in the mod. Tidy it for readability, with no change to runtime behaviour or where the maze appears.

When spawning the backrooms, the code loads the prefab "assets/backrooms/backrooms.prefab" from Loader.AssetBundle and passes it to UnityEngine.Object.Instantiate with an explicit GameObject type argument. It places it at new Vector3(0, Backrooms.Offset, 0) with Quaternion.identity and then spawns the NetworkObject. LoadAsset<GameObject> already returns a GameObject, so the compiler infers the generic overload of Instantiate on its own and still returns a GameObject. That means the explicit argument adds nothing. Dropping it keeps the same overload, the same return type for obj, and the same position, rotation and Spawn(false) call.

I'm keeping this purely cosmetic rather than restructuring the method. The same tidying fits the entity code that picks a random destination: the temporary index into PossibleSpawnPoint can be inlined into the indexer without changing what Random.Range returns or how the destination is built. A test only needs to confirm the maze still spawns at Backrooms.Offset and entities still wander as before.